Component lookups across the scene and popup scripts use the old non-generic pattern: pass a typeof to GetComponent, then cast the result. It is verbose and the casts add noise. The level-select layout code has the most of it. The lookups should read as plain type-safe calls, with identical runtime behaviour in the level grid and the popups.

In the level-select scene, the grid-building code gets each button's MLevelButton and its child tk2dTextMesh by calling the typeof overloads and casting. The re-layout loop does the same for MButton. The next line already uses GetComponent<MSprite>() on the "Back" object, so the file mixes both styles. The cast versions work, but they are harder to read, and the compiler doesn't check the requested type against the variable's type. I'm switching all of these to the generic GetComponent<T>() and GetComponentInChildren<T>(). They return the same component without a cast, and a missing component still gives null, as the `as` form does.

One edge case is the layout loop. It treats each instantiated level tile as an MButton, which probably works only because MLevelButton derives from MButton. The generic call behaves the same way for subclasses, so that stays unchanged. The MFinish and MPause popups use the `as MSprite` form on their back object. They should be converted in the same pass so the codebase is consistent, and any other scripts with the typeof pattern still need a look. There is no logic change, so a test only needs to confirm that the level grid still builds: numbered buttons, correct enabled state and positions after re-layout, and popups that still reset their back sprite's scale to 1.